The server's day-boundary behaviour is covered by two separate tests: one checks that turntable spins used up at 15:59 UTC come back at 16:00 UTC (the game's UTC+8 midnight), and one checks that the arena and ladder week turns at the game's Monday midnight. Each test starts its own server against a fresh data path and repeats the same setup and teardown. I want a single test that covers both guarantees, with no loss of coverage, so there is less duplicated server plumbing and shared static state is touched in one place.

Right now `TurntableSpinsComeBackAtTheGamesMidnight` and `ArenaWeekTurnsAtTheGamesMondayMidnight` each do the same things. They set `EngineHost.PersistentDataPath`, call `Program.StartServer()`, build an `HttpClient` post helper and log in `u1`. They move `GameServer.UtcNow` and, in a `finally`, restore `UtcNow` and call `GameServer.Stop()`. The only real difference is the helper. The turntable test's helper returns the `code` as an int and posts only `userId`. The arena test's helper returns the whole `JObject` and also posts `rallyId` and `time`. Both tests lean on process-wide statics (`GameServer.UtcNow`, `GameServer.Port`), so keeping them as two server lifecycles mostly doubles the setup without testing anything extra.

I fold the turntable checks into the arena test and rename it `TurntableSpinsAndTheArenaWeekTurnAtTheGamesMidnight`. I keep the arena test's `JObject`-returning helper because the arena assertions need `data.myRank`. The turntable assertions read `["code"]` and cast it to int. I also widen the leading comment so it states both rules: spins turn over at 16:00 UTC, and a time committed Sunday 15:59 UTC ranks until the game's Monday midnight. I could add a second helper just for the draw calls, but one helper keeps the test smaller. The cost is that `/game/startDrawGoods` now also receives `rallyId` and `time`. I still need to check that this endpoint ignores form fields it does not use. If it does not, the expected codes would change.

Ordering matters, because the fake clock should only move forward within one server run. The turntable part runs first on 2026-12-14. At 15:59 three draws return 0 and the fourth returns `ERR_NO_SPINS_LEFT`. At 16:00 a draw returns 0 again. Only after that does the clock jump to 2026-12-20 15:59 for the arena commit and the existing rank checks. Spending spins on the 14th should not affect the arena data for the week of the 20th. Probably nothing in the arena path reads turntable state, but that is worth a glance. The `finally` block stays the same, so `UtcNow` is still reset to `DateTime.UtcNow` and the server is still stopped even when an early assertion fails.

The merged test has to pin down both boundaries exactly as before. The spin limit is exhausted at 15:59 and restored at 16:00, with the fourth draw returning the specific error code. The arena ranking assertions after the Sunday 15:59 commit stay untouched. No production code changes here; this only restructures the test.